The price-group mapping filters its related items by role using `Item.Papel.OfertaFormaPagamento`, which the shared project is moving away from. The mapping should take the payment-condition-for-offer role value from the shared common place instead, so the repositories compile against the consolidated definitions.

Right now the collection mapping joins on RGRUPO/RITEM through the `CodigoItem` property-ref and restricts rows with a SQL where fragment built as "RPAPEL = {0}", casting the `Item.Papel.OfertaFormaPagamento` enum member to int. Across the repositories, types are being switched to shared definitions in `GalraRo.Comum`, and ambiguous names are being fully qualified, such as `Entidades.Vendedor.Vendedor` and `Entidades.Produto.Estoque.Estoque`. This mapping's dependence on the `Item.Papel` enum is part of the same cleanup. I intend to import `GalraRo.Comum` and format the fragment with `Constantes.PapelCondicaoParaOferta`.

The one real risk is the value. I need to confirm that the constant formats to the same integer the cast produced. Otherwise the where clause silently loads a different set of child rows, and with `Cascade.AllDeleteOrphan` a wrong filter could also orphan or delete rows on save. Lazy loading and select fetch stay as they are. A test should load a group and check that only items with the expected RPAPEL come back.